The DevRequest code, like other parts of the SDK, carries redundant noise. It has an unused local that only holds a validation result, and casts on literals the compiler already converts. We want these cleaned up so the code reads clearly and compiler/analyzer warnings go away, with no change in behavior.

In the host address setter, `IPAddress.Parse(ipaddr)` is called only to validate the string. A bad or null value throws, gets wrapped in an SdkException, and the old address is kept. The parsed result goes into a local `address` that is never read, which draws an unused-variable warning. I'll call Parse for its side effect and drop the local, so the validation and the throw path stay the same. When building `ExVersion`, the `(short)101` and `(short)0` casts are probably redundant: if the constructor takes shorts, constant literals in range convert implicitly. I should confirm the parameter types before removing the casts.

This matches a wider sweep in other files, which drops `Clone()` on strings, redundant enum and Int64 casts, and temporaries before `throw`. A test should show that an invalid address still throws and keeps the old value, and a valid one is stored as the original string.